Saving a line measurement point through the database layer does not work correctly. The INSERT statement's column list does not match the values it supplies, beginning with east, north, elevation and EDM distance. The insert either fails or writes values into the wrong columns, so a point read back has wrong coordinates and chainages. A stored line point should come back by id with the same name, coordinates, chainages and gauge it was saved with.

In `DbLinePoint`, the INSERT builds its column list by hand. The list starts with the id column from `GetTableName()`, then `measureTimestamp` and `invalid`, and after that the named measurement columns. The VALUES part supplies the station id, timestamp and invalid flag, followed by east, north, elevation and edmDist in that order. The named columns currently begin with `OBSER_2, NUM_DEVICE_POS, NUM_PJ, NUM_DIST`, which looks like an older or different layout. So east lands in `OBSER_2` and north in a device-position column. The mismatch is the whole bug. The columns the reader uses for each property are probably a different set, since it appears to expect `OBSER_8`, `OBSER_11`, `OBSER_10` and `OLD_EDM_DIST` for the first four.

The fix is to rewrite the column list so each name sits at the position of its value: coordinates, EDM distance, `OBSER_4`, circle and station readings, the `LOCAL_T*`/`T`/`T4` values, local coordinates, deltas, the remaining observations, the numeric foreign keys, and finally `CODE, NAME, LINE_NAME`. I keep the value-building code as it is and change only the column names. The values already follow the domain order, and the loader presumably reads these exact columns. The new list is longer than the old one, so I still need to confirm that the VALUES expression produces exactly one value per column, and that every column is one the load path actually reads.

A round-trip test should pin this down. It needs a test schema whose `MEAU_LIST` table has every column the INSERT names. The test creates a point via `CreateLineMeasurePoint`, calls `Init` with values that are distinct for the asserted fields, and reloads it with `DbLinePoint.LoadById`. It then asserts on the name, East, North, TrueChainage, GlobalChainage and Gauge, so that a misplaced column among these shows up as a wrong value.